When a character dies and the dissolve effect is applied, the meshes look wrong. Every material slot ends up with the last slot's texture, and renderers pick up the dissolve materials of other renderers. Each renderer should dissolve showing only its own textures, and the shared dissolve asset should stay unmodified.

In the die process I loop over the renderers. For each one I take `ren.materials`, and for every slot that has a texture I put `m_DissolveMaterial` into the slot and then set `mainTexture` and `_Noise` on it. The result goes into `listMaterial`, which is assigned back with `ren.materials = listMaterial.ToArray()`. There are two faults. First, every slot refers to the one shared dissolve material, so each assignment overwrites the previous one, and the shared asset itself gets modified at runtime. Second, `listMaterial` is never cleared, so each renderer keeps growing with the slots from earlier renderers.

The fix is to give each slot its own `new Material(m_DissolveMaterial)` and to clear `listMaterial` at the top of each renderer's iteration. I clear it after the null-renderer `continue`, which is harmless either way. The new instances will probably need destroying when the effect ends, or they will leak, and that cleanup still needs a look. A test should check that after processing two renderers with different textures, each renderer's material count matches its own slots, each slot's `mainTexture` matches its original, and `m_DissolveMaterial` is unchanged.